When a plane drops a bomb, the bomb appears at the plane's centre, inside the plane's own collider, and can hit the plane that dropped it. On top of that, a plane heading left flies upside down, so anything meant to come out of its underside would come out of the top. Bombs should leave from under the belly, clear of their own plane, whichever way it is heading.

Right now PlaneConstructor adds "Guns" and "BombDropper" as plain children at the root's origin. That is also where "Visual" sits, with a SphereCollider left at its default size. A bomb spawned at the BombDropper therefore starts inside the plane's collider. Bombs can hit that collider, so a plane can bomb itself. I could make bombs ignore their owner's collider instead, but that means changing the bomb code. Moving the spawn point is simpler and keeps the geometry clear. I'll set the collider radius explicitly to 1.5 so its size is known. Then I'll move BombDropper to a local position of (0, -3, 0), well beyond that radius, and note in a comment why it sits there.

The offset only means "below" if the plane's local up actually points up. UpdateRotation keeps up in the XY plane, but for a leftward heading it rotates the plane by around 180 degrees about Z, which leaves the belly facing the sky. So that method also needs to roll the plane 180 degrees about its forward whenever _direction.x is negative. That keeps forward, and with it the gun and bomb joints, along the direction. When the heading is exactly vertical, x is zero and no roll is applied. I'll update the class summary to say the joints point along the plane's forward.

A test should check that the BombDropper's world position lies below the plane and outside the collider's radius, both when the plane heads right and when it heads left.